Our repository classes tell the database accessor which engine they talk to, but they do it under several different names for what is the same SQL Server: SqlDatabase in the master-tenant repository, SQLServer in the job repository, Sql2005 in the query repository and MsSql in the OAuth server repository. Readers cannot tell whether these really behave the same, and error checks such as unique-key detection depend on the value passed. Please settle on a single name for SQL Server and use it everywhere. Connections, queries and the mapping of constraint errors to user errors must stay exactly as they are.

In this repository every method builds its own DatabaseAccessor from MasterTenantDBConnectionString and passes DatabaseType.SqlDatabase. That covers the tenant lookup by datacenter, the self-service licence lookup, the storage account and tenant DB server updates, the AW_RESOURCE lock-out, failed-logon and password updates, the NT_RESOURCE update, and the tenant update methods. The catch block of the tenant update also calls DatabaseAccessor.IsUniqueConstraintError with SqlDatabase and turns a match into ErrorCode.CodeExists. Other repositories do the same job with SQLServer, Sql2005 and MsSql. All of them point at a SQL Server database.

The problem is naming drift. There is nothing to suggest these values stand for different engines. Still, because the accessor and the constraint helpers take the type as an argument, every extra alias is another branch that has to be kept in step. Anyone reading the code also has to ask whether Sql2005 handles errors differently from MsSql. I am picking SqlServer as the one name and moving every call site to it. The enum itself and whatever code inside DatabaseAccessor switches on it still need a look. If the old members are merged or dropped, that switch must treat SqlServer exactly as it treated each of the old aliases.

I am doing a straight substitution at each call site. The repeated accessor construction could also be pulled into a shared helper or field in this class. That would mix a structural refactor into a rename, and it would make the change harder to check by eye. Keeping each line the same apart from the enum argument means review comes down to confirming that the value changed and nothing else did. For the same reason I am leaving the loops over storage accounts, tenant DB servers and resource passwords as they are. Their comments already say there is no transaction across them. That behaviour is a separate matter and does not belong in this change.

The edge case that matters is error classification. In this file the only place that branches on the type is the unique-constraint check in the tenant update. In the other repositories, IsPrimaryKeyConstraintError and IsUniqueConstraintError drive ErrorCode.DuplicateQueryName, DuplicateQueryId, OAuthServerWithSameNameAlreadyExists and the job repository's null return for a duplicate primary key. If the helper matches error numbers per type, SqlServer has to give the same answers the old aliases gave. I also need to check whether any configuration or serialized data stores the enum by name. If it does, dropping an old name could break parsing at startup. That is probably not the case, but I should confirm it before removing any members.

Beyond this file, every remaining reference to SqlDatabase, SQLServer, Sql2005 and MsSql has to move over. That includes repositories I have not yet opened and any test fixtures that build a DatabaseAccessor directly. If the old members are removed from the enum, the compiler will list the stragglers. If they are kept as obsolete aliases for a while, I need a search instead.

Tests should pin down behaviour rather than the name. An update that causes a unique-key clash on tenant CODE should still raise the CodeExists user error. A duplicate query insert should still give DuplicateQueryName or DuplicateQueryId, depending on which constraint fails. A direct unit test on IsUniqueConstraintError and IsPrimaryKeyConstraintError with SqlServer should cover the SQL Server error numbers the old aliases recognised.